Copying an ObscuredDecimal through its encrypted form gives wrong values. GetEncrypted returns bytes under the current global key, but SetEncrypted reads them back under whatever key the receiving instance already holds. An instance created before the global key changed then decodes garbage. SetEncrypted should restore the original value no matter when the receiver was created.

Today GetEncrypted calls ApplyNewCryptoKey first, so the bytes it returns are under the global cryptoKey. SetEncrypted marks the instance inited and stores the bytes, but it leaves currentCryptoKey as it was. If the receiver was made before SetNewCryptoKey, or has a randomized key, it decrypts those bytes with the wrong key. When the cheating detector is running, SetEncrypted refreshes fakeValue through InternalDecrypt, which reads under that stale key too. The fix is to set currentCryptoKey to the global cryptoKey inside SetEncrypted. I also want the fakeValue refresh to call Decrypt(encrypted, currentCryptoKey) directly, so it uses exactly the key just assigned and does not depend on whatever else InternalDecrypt may do. The comment on GetEncrypted has to be updated to describe the new contract.

The tests should pin down the stale-key case. Creating `copy` before SetNewCryptoKey(99) means it holds the old key when SetEncrypted runs. Giving `other` a nonzero starting value (5m) checks that an instance already holding its own value and key still takes the incoming bytes correctly. Both must then equal the source after the round trip.